DelayTrigger.Delay runs its delayed action on a thread-pool thread. When that action touches a window, for example closing or updating an updater form, it runs off the UI thread. That can throw or misbehave. Delayed actions should run on the UI thread of the open window whenever one exists.

Today Delay chains the action onto Task.Delay with ContinueWith, so the action runs on whatever pool thread finishes the delay. Callers in the updater probably use it to close or change forms, and WinForms controls must only be touched on the thread that owns their handle. I want to capture a target form up front, on the calling thread, before the delay starts. I pick the last entry in Application.OpenForms that is Visible and has its handle created, since BeginInvoke needs a handle. When the delay ends I marshal the action with form.BeginInvoke. I use BeginInvoke rather than Invoke so the continuation does not block.

Some cases need care. If no form is open, or the chosen form was disposed while waiting, I fall back to calling the action directly, the same as now. There is still a small gap where the form is disposed between the IsDisposed check and BeginInvoke, and this approach does not close that gap. A test should show that a delayed action which closes a dialog runs on the UI thread and that the dialog really closes.